The ribbon editor commands 1E1_NOKTA_EDITORU, 1E1_GUZERGAH_EDITORU, 1E1_DEVER_EDITORU, 1E1_PROFIL_EDITORU and 1E1_KORIDOR_ARACLARI should still be known commands. When the user lacks the right that goes with each one, they should open no window. Today the tests assume they open their editors for anyone.

Today the editor tests start each form by typing its ribbon command through HostSession.Type. For example, 1E1_PROFIL_EDITORU, 1E1_DEVER_EDITORU and 1E1_KORIDOR_ARACLARI open ProfilEditoru, DeverEditoru and KoridorMenu. The tests then drive those forms. Once these commands respect their right, a test session without that right would get no form, and every one of those tests would break. So I will add a HostSession.Behind helper. It shows a given form modelessly, the way the command would, and then types the lines. The form tests move to it and keep exercising the editors themselves. The point test switches to 1E1_NOKTA_LISTESI, which I expect still opens its form without this right. That needs a look.

The new test should pin two things. First, typing all five commands prints no "Unknown command", so the commands stay registered. Second, Application.OpenForms.Count is the same before and after, so nothing is left open. The gating code in the command handlers changes alongside this.